A player's rank bonus makes their tank reload faster, handle better and carry more health, but it does nothing for gun damage. A rank-3 player (8 % firepower bonus) still deals base APDS and HE damage. Rank should also raise the player's shell damage, while AI tanks keep their base values.

When the player's tank is set up, TankInstaller already scales ReloadTime by the rank reload percentage (rounded to a tenth, clamped to 2–100 s). Health, first-gear speed and turret speed are scaled too. A firepower percentage, _ffirepowerpercent, is available there, but APDam and HEDam are never touched, so the gun keeps its base damage. I'll multiply both by _ffirepowerpercent next to the reload adjustment, so all weapon bonuses are applied in one place and only on the player path that already skips AI tanks.

The damage fields are ints, so I cast the product back to int, which truncates rather than rounds. With base APDS 320 and HE 480, 8 % gives 345.6 and 518.4, so the expected values are 345 and 518. The existing rank test in BattleSetupTests should assert exactly those numbers. That pins down both the bonus and the truncation, and its doc comment should state the damage bonus. The AI tank check in that test stays as it is.